Nothing checks that credits entered on the Rhode Island Schedule BCR form are saved and shown again on reopening, or that they reach the total credits figure on the main return. A regression here would silently lose a customer's credits.

The neighbouring tests cover other forms, such as the general information form's check on short business codes, but not Schedule BCR. I want a round-trip test built like the others. It starts a return from RI1120SAMPLE, opens OLTSTRIScheduleBCR, enters 300 for the scholarship contribution credit and 800 for the employment tax credit, saves, and disposes the form. It then reopens the form on the same return and checks the formatted values. The job training credit field should read 700.00 without the test entering anything, which probably comes from the sample return, so that field also checks that loading does not wipe values that were never touched.

The test should also pin down the downstream effect. After the form is disposed, it runs NorriMexCalculation's CalculateSTRICCorpReturn and asserts that ri_tot_cdts_main in ri_1120 is stored as 1800, the sum of the three credits. Comparing display text with the two decimals guards formatting, and comparing the stored total guards the calculation. No production code needs to change.